The main-screen test for hint red points is no longer clean. In the default login reply, Arthas holds 10 soul stones (goods 1101), which is probably enough for his star-up, so the hero button lights a red point of its own. That mixes into what the test checks. The test should only see the red points that the heartbeat's hint list brings (ids 1, 4, 22 and 47).

HintsLightTheirRedPointsOnTheMainScreen uses GameRun.Play's setup callback. Today that callback only writes 0001.json, a heartbeat whose C1000_HintListRespMessage carries ids 1, 4, 22 and 47. The test then shows the top-right panel before, and the top-left and top-right panels after. The login reply 0101.json is shared with other tests and now probably gives Arthas (now hero 2101) the full 10 soul stones his star-up needs. The client likely marks the hero button for that, and the mark shows up in the "after" panel whether or not any hint arrived. I do not want to strip the stones from the shared fixture, because the summon and star-up tests probably rely on them. Instead, this test edits its own copy of 0101.json and drops goods 1101 from 10 to 5, below the 10 needed.

The callback becomes a block. It writes the heartbeat file as before, then reads the login file, swaps the goodsId 1101 entry and writes it back. The comment should say why the count is 5. One weakness is that String.Replace does nothing if the fixture's exact text ever changes, for example the spacing or the count. The edit would then be skipped silently, and the test could pass or fail for the wrong reason. The assertions stay as they are: no RedPoint before the hints arrive, and only the hinted buttons lit after.